The list of reference-pass counts comes back with no item marked as the new default. The comment even says the fallback leaves the index at -1. I want the plain RefPasses entry to be the preselected default, so callers get a sensible starting selection and don't have to handle -1.

Right now bestindex is set to -1 and never changed. The existing comment says that because of this, the fallback sets NewItemIndex to -1, so the result picks nothing. Each GetSQDNumberOfRefPasses_Fill call takes newindex by ref and probably moves it to the slot of the entry it just added. The fix is to read newindex straight after the RefPasses fill and store it in bestindex. That way the default points at that entry wherever it ends up in the list, and the stale comment goes away.

I'm choosing this over hard-coding 0 because it doesn't depend on the fill order or on the fill skipping entries. One case still needs a look: if Fill can refuse RefPasses, newindex may still be -1, and the result would be the same as today. I also still need to check exactly how the fallback uses bestindex. A test should assert that NewItemIndex selects the RefPasses item when no other selection applies.